Stopping the "man hit" and punch sounds does not reliably silence what is playing. ManHitStop picks a random clip to stop, which is often not the one that was started, and PunchStop only ever stops one fixed entry, failing when the array has fewer than three. Calling either stop should silence whichever of these sounds is currently playing.

ManHitStop draws a fresh random index into ManHit and stops only that AudioSource. The comment I am adding notes that ManHitPlay may have started any of them. If it draws randomly too, which I still need to check, the two draws usually differ and the sound keeps playing. PunchStop has the same kind of problem. It always stops punch[2], which is unrelated to whichever punch was actually started, and it throws on an array shorter than three, as the "needs at least three" comment admits.

I could record the index chosen at play time in a field, but that means touching the play methods and does not cover overlapping plays. Stopping every source in the array is simpler and robust. Calling Stop on a source that is not playing is harmless, and an empty array just does nothing. A test should play a random clip, then call the stop method and assert that no source in the array is still playing. It should also check that PunchStop no longer fails on short arrays.